The laser spot-uniformity setting has no tap delay control option, so it cannot be shown or chosen with a proper localized name. Add it as a named mode, but legacy ZLM files that select it must still convert to None. Also drop the stray "Use" value from the Once/EachAction enum.

Today SpotUniformityMode ends at FarArea = 0x03. A ZLM SM_M or SM value of 4 is undefined, so the converter's IsEnumDefined check already swaps it for None. I want TapDelayControl = 0x04 with a LocalizedEnumDisplayName backed by a new RES_TapDelayControl resource. Once it is defined, that check would let 4 through. So both the SM_M and the SM branches must also treat TapDelayControl explicitly as a None replacement, with the same warning path that undefined values use. That keeps legacy behaviour the same. A test should convert a ZLM file with SM_M=4 and assert that SpotAveMode is None.

In the enum with Once = 0 and EachAction = 1, the member Use = 2 has only a bare "Used." comment and, unlike the others, no display name. I am removing it. Any reference to it, and any stored or parsed value of 2 that maps to it, still needs a check across the project so nothing breaks.